The decryption routine in Studio.ADOServer copies the first step's output into a second local variable that is only ever read, then uses that copy throughout the data-protection branch. The extra name makes the code harder to follow. Please simplify it without changing behaviour.

Inside the DPIsEnabled() branch, the code assigns s to a new local d. It then uses only d to size the StringBuilder (Length + 32), to pass the capacity to DPUnprotect (Length + 31), and in the failure check, where non-empty input produces an empty result. Nothing writes to d or to s between the copy and those uses, and strings are immutable. So d is simply an alias that adds a name without adding meaning.

I'll drop d and use s directly in all four places. The buffer sizes, the sentinel text "Error to remove encryption" and the fallback to encrypted on failure stay the same. I still need to check that no other code in the method refers to d. Because this is a pure rename, existing tests are enough. They should confirm that a failed unprotect still returns the original encrypted string, that an empty result from an empty input is not counted as a failure, and that a successful call returns the unprotected text.